On a phone, the basket in the forest level cannot be dragged with a finger: the drag follows the mouse only. A long press with a finger should pick the basket up, carry it along, and drop it exactly where the finger lifts.

The basket drag probably reads only mouse position and button state, so touches never reach it. Rather than teach the drag script about touches, I want the first finger to drive the same mouse state the drag already reads, as Unity does when touches simulate the mouse. That way every mouse-driven interaction works on a phone without per-script changes. Where that mapping lives, in the input layer or the engine host, still needs a look.

The test should pin the whole gesture. A finger begins at (40, 50) and is held for 20 frames to count as a long press. It then moves to (70, 70), and the basket should sit at (-30, 20, -100). The finger lifts at (60, 60), which should take the basket to (-40, 10, -100), so the Ended position must count as a final move and not be lost. After the touches clear, a fresh touch at (150, 90) must not move the basket, which shows the drag really ended. A small helper that sets one touch and runs a frame keeps the steps readable.